A first-start tutorial currently gets its built-in level tables only because the scene setup adds a helper object that loads the guest level. The game should apply the built-in level itself whenever the tutorial preset is built, so the tutorial works with no sign-in.

Right now the tutorial branch of the scene setup fills `OS_PlayerData` with preset units and a commander. It then makes a "built-in level" host carrying `BuiltInLevel`, whose `Start` calls `RemoteLevelLoadManager.instance.loadGuestLevel()`. So the guest level is applied by scene scaffolding, not by the game, and it depends on that host's `Start` running after the managers can find each other. The natural owner is `OS_PlayerData.buildPresetForTutorialInfNeeded`. Inside the `OS_TutorialController.instance != null` branch, it already swaps in the preset and calls `buildData()`. Loading the guest level right after that ties the built-in tables to the moment the tutorial preset exists.

With that in place, I delete the `Host.Make` call and the `BuiltInLevel` class. I also update the method's summary to mention the level. Non-tutorial starts are unaffected because the call sits inside the tutorial check.

One thing still needs a look: whether `RemoteLevelLoadManager.instance` is always set by the time this method runs. Another is whether the method can run more than once, which would reload the level each time. A test should start the tutorial fresh without the helper and check that the guest level's tables are applied. It should also check that a non-tutorial start does not load the guest level.